The security extension code has redundant casts and throwaway assignments. Examples are a cast to long when setting a stream length, a buffer variable that is assigned twice, and a cast of the attribute that is then returned as object. These add noise without changing behaviour. The code should be tidied so the intent reads clearly, with no change to how messages are processed.

Right now `newStream.SetLength((long)buffer.Length)` casts an int that widens to long on its own. The unpack path declares `buffer = input` and then immediately overwrites it with `FormBase64(buffer)`. `GetInitializer` casts the attribute to `SecurityExtensionAttribute` only to return it as `object`. None of these does any work. The cast in `GetInitializer` is fine to drop because the method returns `object`. Presumably `Initialize` casts the initializer back itself, but I still need to check that, since whatever type it relies on has to be the runtime type of the attribute passed in.

I'll collapse the buffer to `byte[] buffer = FormBase64(input)`. I'm keeping `buffer` as a variable, not inlining further, because it is reassigned later by `Unpack`. The sibling file has the same patterns, a double assignment and an attribute cast in `GetInitializer`, so I'll tidy those the same way to keep the two consistent. Existing round-trip tests over protect/compress and unpack should keep passing unchanged. That is the main thing to confirm.